Writing `__MixedValue` directly on the UBL date, time and boolean basic component types leaves `__MixedValueSpecified` false, so the value is silently left out when serialized. Assigning `__MixedValue` should count as providing a value, just as the public setters already do, so that callers don't lose data.

Today `__MixedValue` is a plain public field marked `XmlText` with a date data type. The only thing that turns on `__MixedValueSpecified` is the setters, and the doc comment says outright that writing the field directly leaves the flag false. XmlSerializer uses the Specified convention, so any caller or library code that assigns the field gets no text in the output. I'll turn `__MixedValue` into a property backed by a private `__value`. Its setter stores the value and sets the flag. The name and the `XmlText` attribute stay the same, so the XML shape and source-level callers don't change. The existing setters that also set the flag become harmless. Because a field is becoming a property, code compiled against the old field probably has to be rebuilt.

Deserialization now goes through the property too, so any parsed text will set Specified. That looks right. Nothing ever resets the flag to false, and that stays as it is. The same rewrite and comment fix apply to the sibling time and boolean types. A test should assign `__MixedValue` directly, serialize the object, and check that the date text appears.